Switching the language from the header selector has no test proving that it redraws what is on screen. We want the FAQ heading and entries on the home page and the banners on the terms-and-privacy page pinned to the chosen language. A page the user has left must not keep reacting to later language changes, for example by repeating its script calls.

Language switching goes through the header select and, probably, the shared StateContainer. Its OnChange event tells the components to redraw. The existing tests in SiteTests check navigation and the removeClassStyleToElement interop call. Nothing checks that a language change fires OnChange exactly once or that the visible text follows. Nothing checks that a page left behind stops listening. That last point matters most. A page that subscribes to OnChange but never unsubscribes keeps running after navigation. It would then invoke addClassStyleToElement again on every later language change. Only a test can show that, and it is the kind of slip that returns quietly.

I'm writing one scenario-style test, not several small ones, because the leak only shows across navigation. I render at "/", count OnChange, and switch to en-US. I assert one change, the FAQ h2 text, and the first FAQ link text. Then I go to terms-and-privacy-policy and check the English banners. I switch to th-TH and check the Thai banners. At that point I record the addClassStyleToElement count, which is 2. Back on "/", a further switch must leave that count at 2 while the FAQ still redraws in English. No production code needs changing if this passes. If it fails, the terms page probably needs to unsubscribe when it is disposed.